The carrier view's tests check neither that its report viewer offers a visible Print button nor that printing from it produces the expected entry. Nothing verifies that the Eject button gives back the carrier that the CASHDESK_READER_CARRIER setting places on the reader. These checks are wanted so that regressions in the carrier view's printing and eject behaviour get caught.

In the reports tests, a private helper Inside takes a Form and checks that a control's screen rectangle lies within the form's client area. Two tests each collect printed output with the same inline expression: they join the contents of every file in data.Folder that does not end in .xml or .log. The carrier tests in the other test class need both checks. One checks that the Print button lies inside the report viewer control, which is a Control and not a Form. The other reads what was printed.

So I make Inside internal and widen its parameter to Control. ClientRectangle and RectangleToClient exist on Control, so the body stays the same and the existing Form callers still compile. I move the duplicated printed-output expression into an internal Printed(TestData) helper and use it at both places in this file. The other test class can then call ReportsTests.Printed rather than copying the filter a third time.

The new carrier tests should pin down two things. First, Print is visible inside the viewer and the printed output contains the expected pass line. Second, Eject logs the carrier id taken from the environment setting and not the default one, and the setting is reset afterwards.